The test level's waypoint grid is too coarse for the stalker to close in on the player convincingly, and it is the wrong shape for it. The stalker should move through a denser grid and start on one of its points. The level generation test should still pass afterwards: it checks that a path lands on the target and visits only waypoints.

Right now the scene builds waypoints on odd integer coordinates from 1 to 11, with a step of 2. The A* maxDistance is 2.9, and Slender spawns at (9, 0.3, 9). I am moving to a 1.5-spaced grid that starts at 0.75 and runs while below 12, so the points are 0.75, 2.25, up to 11.25. Because the grid is denser, I lower maxDistance to 2.2. That still links neighbours along the axes (1.5 apart) and along the diagonals (about 2.12 apart), and it stops links from jumping over a point. Slender moves to (9.75, 0.3, 9.75) so that it stands exactly on a node. The new stalker tests expect to see it at that position.

The old grid's endpoints, (1, 1) and (11, 11), are no longer waypoints. The level generation test therefore has to path from (0.75, 0.3, 0.75) to (11.25, 0.3, 11.25), which are the grid's corners. It also has to expect the last vector to equal that exact target. The test should keep checking that every point on the path matches a Waypoint-tagged position exactly. That is why the endpoints must lie on the grid and not merely be close to it.